In MockApiClient, GetStatus and GetMessage take a parameter named "id", but it is a position that picks a status, not a record identifier. The name misleads readers and sits badly next to real ids elsewhere. Rename it so the name says what it holds.

Both private helpers switch on an int that their doc comments call a position: 0 to 6 walk through listed states, and 7 upward gives EXECUTED. The parameter is named "id", though, which suggests a record or document identifier. In this codebase RecordId and Document.Id carry real meaning, so the name invites confusion. I am renaming it to "index" in both methods and in each switch expression. The switch arms stay untouched, so the mapping and the message texts keep their current values. GetStatus and GetMessage must stay aligned, as the comment warns, and the same name in both makes that pairing clearer.

This is a pure rename of a private method's parameter. Positional callers are unaffected. Any caller using the named-argument form "id:" would break, so I will search for that. No behaviour changes. Existing tests that pin each position to its status and message, including the fallback above 6, should still pass as they are. I am doing the same kind of name cleanup in the import strategies, so this fits that sweep.